After a WCF call fails, the gateway keeps handing back the same client proxy for that class even though its channel is faulted. Every later call through it fails until the process restarts. A faulted proxy should be replaced with a working one on the next request.

Right now CreateOrGetWcfClientProxy looks up _wcfClientProxyCollection by className and returns any cached proxy it finds. It only builds a new one, using ReflectionServices.GetType and the configuration element name, when nothing is cached. A WCF client whose channel has faulted cannot be reused, so one failed call turns that cache entry into a permanent failure. My plan is to check the cached proxy's state before returning it. If the state is Faulted, I drop the entry and let the existing creation path build a fresh proxy. The proxy is held as a plain object whose type is only known at runtime, so I read the "State" property through reflection and compare its string form to "Faulted". That way I don't assume any particular static type.

If a proxy type has no State property, the check should count it as healthy so the old behaviour holds. I don't try to close or abort the faulted instance here. That is worth a look later, because abandoned channels may hold resources. I'm also not sure whether the collection is accessed from more than one thread. If it is, the remove-then-recreate step probably needs the same locking as the current path. A test should cache a proxy stub whose State reports Faulted and confirm the next call returns a different instance. It should also confirm that a healthy proxy, and one without a State property, come back unchanged.